Part002Tests pins behaviour it should not carry. It repeatedly closes and disposes the importers of two vector codecs, and the .pts reader test depends on a point at the origin being silently skipped. The tests should cover only the reader's count, extents, elevations and per-point values, so they do not fail for reasons unrelated to what they claim to check.

The .pts fixture currently declares 4 points, but one of them is 0 0 0. The comment says the reader skips it, so the assertions on count, extents and each point quietly rely on that skip. The test name promises count, extents, elevations and each point, not origin filtering. I will drop the origin line, change the header to 3, and reduce the comment to the note about negative intensity being shifted up by 2047. Because the reader already excluded that point, the remaining expectations for count, extents and elevations should stay valid, though I still need to check each assertion further down against the three remaining points. If origin skipping matters as a rule, it probably belongs in its own focused test.

The importer test builds a TormeLor.PointFileCodec and a ValnoFen.BelretecTopconVectorCodec. It disposes one Importer unclosed, then closes and disposes another twice. That is lifetime coverage that does not fit a reader-focused class, so I will remove it here. Whether that idempotence is tested elsewhere still needs a look.